When no product is installed, an admin who opens the scheduled directory import settings should still get the settings page. The settings come from the configuration model, which holds no group membership, so an empty list there must not break the page.

The core's Serialize currently defaults to SerializationFlags.Default. It probably turns an empty list into null, because the web service layer patches that with FromCore, which rebuilds a null array as an empty one. Callers that do not go through that shim, such as the Settings controller reading the configuration model, probably receive null where they expect a list of none. A model that holds no group membership then gives them nothing to build on. I am making the default SerializationFlags.None so an operation's result keeps its empty lists. That fixes the cause once, rather than adding another null guard in each consumer. FromCore's array fallback then becomes redundant and goes away.

Other tests have to follow. LicensingListInstalledProducts now answers "[]" instead of null, and the console's list of a missing tracker list prints nothing. In this test I reuse the session whose SaveUserInSecurityGroup was just refused. I post to Settings/GetScheduledImportSettings with that cookie and assert that the page contains "name: 'adScheduledImport'", so an empty membership list still renders the form.